In the `AbilityUseContentListController._SetAllActive_d__37` iterator wrapper, the property that exposes the `__7__wrap1` field (a `List<Last.UI.Cursor>.Enumerator`) is read and written as if the field held a pointer to an object. The enumerator is a value type stored inline in the state machine, so reading returns garbage or null and writing corrupts the field. Code that inspects or changes the iterator's enumerator state during `SetAllActive` cannot do so today. The property should read and write the enumerator's actual value.

Right now the getter computes the field address from `il2cpp_field_get_offset` on `NativeFieldInfoPtr___7__wrap1` and then dereferences it as an `nint`. A zero result gives null, and anything else goes to `Il2CppObjectPool.Get`. The setter uses `il2cpp_gc_wbarrier_set_field` to store `Il2CppObjectBaseToPtr(value)` at that offset. Both paths assume a reference-type field. `List<T>.Enumerator` is a struct, though, so the field's bytes are the enumerator's contents, not a pointer to them. Reading treats the first word of the struct as an object pointer. Writing puts a boxed object's address over the inline data.

The fix is to handle the field as the value type it is. In the getter I keep the computed `ptr` to the field's storage and box it with `il2cpp_value_box`, passing the enumerator's `Il2CppClassPointerStore<...>.NativeClassPtr`. I then wrap the boxed pointer in a new `Enumerator` instance. This copies the value, so a caller who changes the returned enumerator does not touch the state machine until they assign it back. In the setter I unbox the incoming wrapper with `il2cpp_object_unbox` and hand the raw data pointer to `il2cpp_field_set_value`, which copies the struct into the field. The write barrier call is no longer needed.

Null handling changes. The getter never returns null now, which is right for a struct. The setter uses `Il2CppObjectBaseToPtrNotNull(value)`, so assigning null fails instead of writing zero. Other value-type fields on iterator classes in this file probably have the same mistake, and I should check them. A test should read the field while the iterator is running and confirm that `Current` matches the expected cursor. It should also set a modified enumerator and check that it round-trips through the getter.